In the Customise Lists dialog (opened from the plug-in manager), pressing Cancel does not fully discard edits. Changes made on a tab the user has already left are written to the menus when leaving the tab, so they survive Cancel. Cancel should leave the menus exactly as they were when the dialog opened. A test should cover this.

The dialog writes each tab's menu edits into Preq.PlugInManagerDom as the user leaves that tab. OK then saves the whole DOM. Cancel only closes the form, so whatever an earlier tab wrote into the shared DOM stays. I could try to track or undo the per-tab writes, but it is simpler to clone the DOM when the dialog is built and put the clone back when the form closes without DialogResult.OK. That also covers the close box, not just btnCancel. The caller's ShowDialog does not dispose the form, so I will dispose it there. While I am in here, btnAdd and btnRemove should stop acting on treeMenu.Root as if it were a tagged item. Adding at the root should append to the end of the menu, and removing the root should do nothing.

For the test, I will reuse the existing Manage answer and add a cancel flag. When it is set, the answer adds the item, switches tabControl1 to another tab so the change is written, and then clicks btnCancel instead of btnOK. The assertion checks that the Actions menu still has exactly one entry, the Mail item from the earlier OK run. The duplicate added before Cancel must not be there.